When Node.js initialization fails, the error message is shown but the operation still ends as a success. The command should treat any initialization error as a failure, so callers and the progress dialog report it correctly and do not carry on as if setup had worked.

Today InitNodeJs catches every exception, shows it with MessageBox.Show(ex.Message) and returns normally. The continuation that checks task.IsFaulted and task.Exception only runs its failure branch when something escapes that handler. The comment there says it plainly: errors shown inside InitNodeJs end up as success. So a failed initialization is displayed to the user, but the continuation takes the success path, probably updating dialogViewModel as if everything worked.

The smallest fix is to keep the message box and rethrow with a bare throw, which keeps the original stack trace. The task then faults and the existing IsFaulted branch handles it. I could remove the catch entirely, but the user would lose the immediate message. Returning a flag instead would mean changing how the continuation reads the result. I also need to update the comment. A test should pin down that a throwing initialization yields a faulted task and reaches the failure branch. I still need to check whether the failure branch shows the message again, which would give the user two popups.